The HTML tag classes each expose the "name" attribute under a different property: FormName on forms, FrameName on frames, MetaName on meta tags. Callers should be able to read a tag's name the same way on any tag, without knowing its concrete type.

Right now HtmlFormTag, HtmlFrameTag and HtmlMetaTag each have their own getter that returns Attributes.AttributeValue("name"). The logic is the same in all three, but the names differ, so code that handles a generic HtmlTag cannot get at the name without casting. The duplication comes from adding the property per subclass instead of once on the base. I plan to drop the three per-type properties and rely on one name accessor on HtmlTag. That base-level accessor is a change elsewhere in the project, and I still need to check that it doesn't clash with the tag-name parameter passed to the constructor, because a tag's element name and its name attribute are different things.

Other attribute getters like Method, Src and Content stay where they are, since they only make sense on their own element types. Removing FormName, FrameName and MetaName breaks any caller that uses them, so I have to search for those uses and switch them over. A test should check that the shared accessor returns the name attribute for a form, a frame and a meta tag, and what it returns when the attribute is missing.